The dragon head script has become hard to follow because of misleading and leftover names. The loop bound in the mother dragon setup names the tail index as if it were the head's. A pooled instance is called "prefab". Counters are named "j". "Prefered" is misspelled. A static event handler field appears unused, and a few casts and lookups are redundant. Please tidy this up so the code reads for what it does. Gameplay must behave exactly as it does now. The same kind of cleanup is going on across the other gameplay scripts.

The mother dragon setup takes the smaller of `level` and `Preferences.Prefs.motherLevelLimit` and stores it in `maxHeadIndex`. It then builds parts from that index down to 0. Index 0 gets a head prefab. The highest index gets part state 3, and the parts in between get a random state from 0 to 2. After the loop, the part at that highest index takes the head's element. So the value is the tail's index, not any kind of head index, and `tailIndex` says what it is. In the same loop the pooled GameObject is stored in a variable called `prefab`. That is wrong too, because it is the instance returned from `InstantiateFromPool`. I'll call it `partObject`. In the egg drop code the instantiated item drop is also called `prefab`, and `itemDropObject` fits it better.

The three counting helpers, `GetNumActiveDragons`, `GetNumEggs` and `GetNumPartsOfElement`, each loop with a counter named `j`. Renaming it `count` costs nothing and reads better. `GetElementTotal` stores the egg count in a temporary before adding the active dragon count. Returning the sum directly reads more plainly. The early returns in the first two helpers, which give the whole collection count for a certain element value, stay as they are.

The steering code spells "preferred" as "prefered" in a comment and in the local `preferedDir`. I'll fix the spelling everywhere it appears in that method: the head rotation, the per-part loop, and both places where it is inverted when `resetIndex != -1`. This is purely a rename. The `Time.deltaTime > 0` guard around `LookRotation` stays as is.

A few expressions are redundant. The hit handler reads `parts[0].GetComponent<DragonPart>().element`, but elsewhere the code already uses `parts[i].element` directly, so `parts` probably holds `DragonPart` values and the lookup can go. `(DragonEgg)dragonEggPrefab.GetComponent<DragonEgg>()` casts a generic result to the type it already has. In the slow motion timer callback, `t as Timer` is passed to `slowDownTimers.Remove`. If `t` is declared as a `Timer`, the `as` does nothing. I still need to check its declaration to be sure that dropping it changes nothing about which timer gets removed. The private static `EventHandler bc` field seems to be unused. Before I delete it, I need to search the project for anything that touches it. It is private, so that search can stay within this class.

I considered leaving the names alone and adding comments instead. But the existing comments already explain the intent, for example that the tail takes the head's element. The mismatch is in the names themselves, so renaming fixes the cause. I'm keeping the change limited to renames and removing no-op expressions, without restructuring. Because the cleanup runs across several scripts at the same time, each file stays easy to review on its own.

Nothing should change at runtime. A check should confirm that a mother dragon at a level below the limit still has level+1 parts, and that the count is capped at `motherLevelLimit`+1 otherwise. It should also confirm that the last part has state 3 and the same element as the head. The per-element counters should return the same totals as before. A shot of the head's element should still be handled the same way, and the slow motion timer should still remove itself from `slowDownTimers` when it expires. The project should also compile without new warnings after the static field is gone.